Most methods of the AI_Soldier class name their parameters A_0, A_1, A_2 and so on. The doc comments and inline notes have to refer to those names too, for example "A_3 adds one streak hit" and "with A_3=10 and A_4=5". This makes the soldier logic hard to read and review: you cannot tell a killer from a time, or a fly power from a direction, without tracing every call. I want the parameters to have descriptive names and the comments to match them. No behaviour should change.

Almost every member of AI_Soldier uses placeholder parameter names. This covers the constructor, Wait, MountActor, PlayHitAction, SwapJinYuan, the die-effect overrides, OnDie, HitMe, OnJoin, Lost_HP, FindNearestIn and FindEnemy, plus the two public helpers M30813BC and M30913BC. The bodies are understandable only because of the surrounding comments, and those comments repeat the placeholders. The FindNearestIn example, distance 50 with A_3=10 and A_4=5 giving 35, only makes sense once you know A_3 is the discount for soldiers and A_4 the discount for sharing a row. The fix is purely to rename the parameters and keep the bodies as they are.

I take each name from how the value is used. In the die effects and OnDie, the AI_FightUnit argument is whoever caused the death, so it becomes killer. Elsewhere the float goes to AddMoveTo, AddSetFlag or M445D as a timestamp, so it becomes time. PlayFlyDieEffect forwards its byte to FlyAway as the fly strength, so it becomes flyPower, and Lost_HP forwards the same byte the same way. PlayEscapeEffect passes a time and a speed to HotMoveBegin. FindNearestIn's values get names that match their roles in the distance formula: units, x, z, fixTonghang, tonghang, and the ref outputs minLen and nearest. FindEnemy's bool decides whether soldiers in neighbouring squares are considered, so withSoldiers fits it. M30913BC's unit gives the destination squad and the flag, and the comment says this path is only for one deputy general, so caster describes it. Lost_HP's bool is passed on to base.Lost_HP and also decides whether a streak hit is credited. I am less sure of its meaning, so I use the neutral name option and let the comment explain it.

I am not renaming the methods themselves, M30813BC, M30913BC and the F-prefixed fields. Callers elsewhere depend on those names, while parameter renames stay local to this file. The change is confined to one file and I want to keep it easy to review.

There is one real risk. In C#, named arguments bind to the parameter names of the statically chosen overload. Any caller that writes something like A_0: against an AI_Soldier-typed reference, or against the public constructor or the M-methods, would stop compiling. That still needs a search across the project. Overrides also take the base declaration's names when called through an AI_FightUnit reference, so the base class's names stay as they are.

The comments need the same care as the code. The constructor summary mentions A_1 and A_2, Lost_HP's streak comment mentions A_3, the FindNearestIn example mentions A_3 and A_4, and FindEnemy's note says soldiers are checked "when A_0 is set". Each must use the new names. Otherwise the docs point at parameters that no longer exist. The Chinese inline remarks do not use placeholders and can stay unchanged.

No new test is needed, because behaviour must not change. The goal is that the project still compiles and existing battle tests still pass. FindNearestIn is the example most worth keeping honest. For a soldier 50 away on the same row, with a fixTonghang of 10 and a tonghang of 5, the effective distance is 35. OnDie must still credit a hero killer and still lower F49971C before the later checks run.